In the moves counter script, the local digit variables in the two display-update spots are named d1 and d2. Those are also the names of the two sprite fields, but they are paired the other way around: d1 holds the units and feeds this.d2. This is confusing to read and easy to break. The locals should get names that say which digit they hold, and the display must behave exactly as it does now.

There are two places that refresh the counter. One is in the method that decrements nummovimientos, and the other is in a method lower in the class. Both divide nummovimientos by 10 into temp. They take the units as nummovimientos % 10 into a local called d1 and the tens as temp % 10 into a local called d2. Then they set this.d2.sprite from digits[d1] and this.d1.sprite from digits[d2]. The output is correct, because field d2 shows units and field d1 shows tens, as the comment says. But the crossed pairing of local d1 with field d2 looks like a bug to anyone reading it, and the shadowing invites someone to "fix" it wrongly.

I'll rename the locals to u (units) and d (tens) in both places and update the comment example to use u and d. I'll leave the fields and the arithmetic alone, because other code or scene wiring may refer to the fields by name. A more thorough option would be to pull the repeated block into one helper, but here I'm only making the names clear. A quick check should show that 37 still puts digit 3 on d1 and digit 7 on d2, and that single-digit counts still put digit 0 on d1.